The interop layer cannot be built outside Windows because it pulls in namespaces from the contour utilities and the Windows API Code Pack (integration, dialogs, taskbar internals). We want it to compile on Linux so the engine boundary can be exercised by the cross-platform test suite.

Right now the file imports ContourUtils and the Code Pack's Integration, Dialogs and Taskbar.Internal namespaces. Only the Taskbar namespace and Caliburn/XNA seem to be needed for real. The rest probably only supplies a couple of names this file uses: a callback interface and a join-list type whose UserTasks collection it fills. Dragging whole Windows-bound libraries in for two types blocks the Linux build. Taskbar.Internal also looks set to disappear, since the Taskbar code itself stops importing it.

So I drop those imports and declare iEventCallback and a minimal JoinList with a UserTasks list of objects inside DallaNo.Interop. That keeps the call sites unchanged. Shimming the whole Code Pack would be heavier. I still need to check every use of these names still compiles against the thinner types. The test to pin down is the engine tests: an STL loads with the right bounds, and a scene saves and reads back.